The library should no longer assume 专业版: with no registered edition it must run as 标准版, and the host sets the real edition. The split-goods tests in the goods-selection window depend on 专业版 behaviour, so they must keep passing once the default changes.

Right now `global_Set.en_版本名称` starts out as 专业版. Any code that reads it gets professional-edition behaviour without anything having set it. I am changing that default to 标准版, since a library left unregistered should not present itself as 专业版. The side effect is that the test opening `FrmD_SelectGoodsX` for the ZYD01 and ZYE01 goods loses its edition. It checks `MenuItem_拆分商品` and the negative-stock message "存在负库存，不能进行此操作", and those checks probably only apply under 专业版. Under the new default it would fail or test the wrong thing.

I could keep 专业版 as the default, but then the library would still claim 专业版 when unregistered. So the test sets 专业版 itself after `Db.Connect()` and the goods setup, before the window opens, with a short comment saying why. At the end it puts the field back to 标准版, the new default, because the field is static and later tests should not inherit 专业版. Other tests that rely on 专业版 features probably need the same treatment and still need a look.